The scripted game host has no way to reach the gold bar mini-game. Tests and players driving it over text commands cannot open that screen by its mini-game id. They should be able to, so the gold bar flow can be exercised end to end like catching creatures.

Run in GameHost reads one command per line and dispatches on the first word. Today that covers tap, type, touch, drag, gps, compass, axis, photon drop, catch, wait, screen and quit. "catch" takes an int id and hands it to CatchBuilders.TapCreature, but nothing opens the gold bar mini-game screen. I'm adding a "goldbar miniGameId" case that parses w[1] as an int and calls GoldBarBuilders.Open. Open looks the id up in MiniGameStorageData and shows GameGoldBarScreen. This follows the catch pattern instead of trying to reach the screen through tap commands, which would need the UI path leading there. The doc comment listing the commands gets the new verb too.

As with catch, a missing argument throws when w[1] is indexed, and a non-numeric one throws from int.Parse. An unknown id probably fails inside the storage lookup or the screen, and I haven't checked how either behaves. The builders registration also has to include GoldBarBuilders so the GoldCubes prefab exists. A test should send "goldbar <valid id>" and then "screen", and confirm the gold bar screen is up with three bars in the catch field.